Most service methods in the LogicService layer store the result of transport.RequestAsync() in a temporary variable and then return it on a separate line. This adds noise for no reason. They should return the awaited request directly, and behaviour must stay exactly the same.

In this file, three async methods end the same way. Two are the certification calls, which add the token and sign parameters. The third adds only the sign parameter. Each one awaits transport.RequestAsync(), puts the value in a local named result, and returns that local after a blank line. Returning the awaited call directly gives the same ServiceResult with no extra steps. I keep the await so each method keeps its async Task<ServiceResult> signature. I also leave the parameter setup before the request alone, including the token-free variant and its comment.

The same pattern appears in sibling service classes and should be cleaned up in those files too. One of them has a stray double semicolon after the return. The transport classes could also drop the status-code temporaries they use when building the error ServiceResult. No test should change. Returning the awaited call directly still hands back the transport's result, including the error result for a non-OK status, so no new test is needed.